The charge-divider code in SpellBarIconUI calls its count `totalNubs`. That name does not say what the number is: one divider between each pair of charges, dropped entirely above seven charges. I want a name that matches the surrounding comments, so the layout logic is easier to follow and to maintain.

The method takes `spell.Stats.Charges.Value - 1` as the number of dividers. If that number is above 6, it sets it to 0. It passes the number to `chargeDividers.UpdateChildCount` and, when that reports a change, spaces the dividers with a step of the container width over the count plus one. The comments already speak of "dividers", but the local is `totalNubs`. "Nub" shows up nowhere else in this logic, so a reader has to map the two terms. Renaming it to `dividerCount` makes the variable match the comments and the `chargeDividers` collection it drives.

This is only a rename, so the clamp at 6, the zeroing, the redraw condition and the step arithmetic all stay exactly as they are. I only need to update every use inside this method, and I should check that nothing else refers to the old name. No new test is needed. Existing behaviour should still hold: for example, three charges still give two dividers at one third and two thirds of the width, and more than seven charges give none.